The aiming logic in aim2 is hard to read because the local names say little about their role. The target arrays are called targo and targe, the loop variable is enemy1, and the running nearest value and origin are distance1 and position1, which suggests a second copy exists somewhere. Please rename these locals so each one reads as what it holds: the set of candidate targets, the current target, the closest distance so far and this object's position. Behaviour should stay exactly the same.

aim2 checks whether any object tagged "ride1" exists. If one does, it collects all of them and loops over them, comparing squared distances from its own position. Each time it finds a closer one it updates the running minimum and calls LookAt on it, so after the loop it faces the nearest. Otherwise it does the same for "RIDE". The logic is fine. The trouble is the names. targo and targe differ by one letter for no clear reason, enemy1 implies an enemy2, and distance1 and position1 carry a numeric suffix with no sibling. The two branches are near copies with slightly different names, which makes them harder to compare.

I will use one set of names in both branches: targets, target, closestDistance and position. Each branch's locals are scoped to its own block, so reusing the names causes no clash. I could pull the shared loop into a helper that takes a tag, but that is a structural change. The sibling script that handles "aim1" and "aim" is getting the same rename, and in its "aim" branch it flattens the direction instead of calling LookAt, so a shared helper would have to cover that difference too. A pure rename is the smaller, safer step.

The condition stays a strict less-than, so on equal distances the first target found still wins. The empty-array case is still covered by the FindWithTag checks. The comments on squared distance and on LookAt snapping still read correctly. A test should confirm that with several tagged objects the transform ends up facing the nearest one, and that "ride1" takes priority over "RIDE", exactly as before.